Saved collectables do not survive a save and reload: restoring one reads its fields in the wrong order, so it comes back with the wrong type and quantity, or fails to come back. Separately, collecting an item tied to the sixth embellishment objective credits the fifth embellishment's gold counter. Restored items should match what was saved, and embellishment 06 gold should count toward its own objective.

Right now `CollectableItem.Deserialize` parses the quantity from `Fields[2]` and the resource type from `Fields[1]`, and its summary documents the order as type, quantity, position. The save side probably writes quantity before type; I still need to confirm that in the serializer. If so, `int.Parse` gets the type name and throws, or the item comes back mislabelled. I will read quantity from `Fields[1]` and type from `Fields[2]`, and update the summary to match. I am fixing the reader rather than the writer so that saves already written in that order still load. Position stays in `Fields[3]` as "x|y". A missing '=' or '|' still throws, and an unknown type still becomes Food through `GetResourceType`. The item is still restored with a zero offset.

The `embelish06` case calls `OnEventXGoldFromEmbellish05`, and a comment presents that as intended. I will drop the comment and call `OnEventXGoldFromEmbellish06` instead. That depends on `ObjectiveEventManager` exposing that method, which I need to check. A test should place a Stone item of quantity 25, save and restore it, and assert that the type and quantity match. It should then collect an `embelish06` item and assert that `EventXGoldFromEmbellish06` rises by exactly 25.